Every install dialog that exchanges a checkbox state with the InstallShield script encodes it as a bare number: 1 for checked, 2 for unchecked, with 0 meaning not initialized. The literals 1 and 2 are scattered across many dialog wrappers, including the hostname/localhost and SQL Server/Windows-auth dialogs. Nothing ties them to one definition, so the encoding is easy to misread or get wrong in one place. The encoding should come from a single named source of truth, with unchanged behaviour.

Right now, before showing a dialog, each wrapper compares the incoming flag to the literal 1. Exactly 1 sets the checkbox field, for example m_bLocalhost or m_bUseWinAuth, and 0, 2 or any other value leaves it cleared. On return the wrapper writes 1 for checked and 2 for unchecked, so a caller that passed 0 gets back 1 or 2, and the returned value can be fed straight back in. The comments explain this, but the code itself only shows magic numbers. The same pattern repeats in the welcome, custom-options and password-confirm style dialogs in other files, so one misplaced 2 or 0 could quietly break the round trip.

I am replacing the literals with two shared constants, RETURN_DATA_CHECKBOX_CHECKED and RETURN_DATA_CHECKBOX_UNCHECKED. They probably belong next to the INSTALLSHIELD_NEXT-style constants so every dialog sees them. I am keeping the exact-equality test against the checked value and not switching to a non-zero check. A non-zero test would turn 2 into "checked" and break the documented rule that only 1 checks the box. The constants must equal 1 and 2 exactly, because the script side depends on those values. No behaviour should change. A test should confirm that inputs 0, 1, 2 and some other value produce unchecked, checked, unchecked and unchecked, that outputs are only 1 or 2, and that a returned value passed back in keeps its state.